Reading a staff record from the database into StaffDetails fails once it reaches the residential address, postal address and contact fields, so staff cannot be looked up by ID or by code. The staff member's practice is also never loaded. Staff lookups need to fill these fields and carry the practice link so callers can find the staff member's practice.

The routine in StaffFactory that fills a StaffDetails from the reader assigns straight into s.resAddress, s.postAddress and s.ctcDet, for example s.resAddress.addr1. Nothing in the routine creates those objects first. If StaffDetails does not create them itself, and that probably is the case given the failure, the first such assignment throws a null reference. I will give each one a new Address or ContactDetails just before the field reads. I could instead create them in the StaffDetails constructor, but this routine is where they get filled, so creating them here keeps the change in one place. I still need to check whether other code builds StaffDetails and relies on these members being Nothing.

The record also never gets STAFF_PRACTICE_ID. Not every staff member has a practice, so the value can be null. I will read it with FBDBFunction.DBToNullInt rather than a plain integer conversion, which would fail on a null. A database test should read a staff member through getStaffByCode and getStaffDetailsById and check the suburb, mobile and provider number. It should also check that a missing ID returns Nothing.